When the train stops at a station, the passengers who board are not reliably cleared from that station's waiting list. One can stay listed as waiting and could be boarded again on a later stop. Every passenger who boards at a stop should stop counting as waiting there.

The boarding coroutine goes through passengersInStation and starts JumpInPassenger for each passenger whose value matches the station. It waits jumpPassengerTime after each passenger, including the last. After the loop it removes station entries by going through passengersInTrain. That ties the cleanup to whatever JumpInPassenger has appended by then. The cleanup runs right after the last wait, so whether the last passenger is already in passengersInTrain depends on when that coroutine appends. I still need to check this, but it probably leaves the last passenger stranded in passengersInStation. Walking the whole train list also means redundant removals of passengers who boarded at earlier stops.

My fix records each boarded passenger in a local list, jumped, inside the loop, then removes exactly those after the enumeration. The removal still has to happen after the loop, because removing inside it would invalidate the dictionary enumerator. I will rewrite the comment to match.

A test should stop at a station with several waiting passengers. Once the coroutine finishes, no entry for that station should remain, and passengers waiting at other stations should still be listed.